In Barrel's ChangeOrderInLayer, the per-child local is named `_temp`. The name says nothing about what it holds, and that makes the recursive sprite-ordering loop harder to read. The code should use a name that describes the value, with behaviour left exactly as it is.

ChangeOrderInLayer walks the direct children of `_parent` by index. For each child that has no ParticleSystem but does have a SpriteRenderer, it adds `_val` to that renderer's sortingOrder. It then recurses into the child, so every descendant gets visited. The `_temp` local holds that child GameObject. The generic name hides what it is, even though the comment above it already talks about descendants. Renaming it to `_child` makes the particle check, the sprite lookup and the recursive call read naturally. I keep the rename local and avoid reshaping anything else, such as fetching the SpriteRenderer once, because the goal is purely readability with no change in behaviour.

BarrelHolder has a similar vague `_temp` holding a normalized per-ragdoll-part direction. I rename that one to `_partDir` in the same pass. A test would only need to confirm that sortingOrder offsets on nested sprites, with particle objects skipped, come out the same as before.